When a synchronized gimmick sends a rigidbody force from the room, a body that is still resting kinematic, as a gimmick's body sits before it fires, does not move. The push should take effect on that body the moment it arrives, so gimmicks fire as everyone in the room expects.

In the set-force gimmick action, the code calls rb.AddForce(force, ForceMode.Impulse) first and only afterwards sets rb.isKinematic = false. A kinematic body ignores forces, so when the body is resting kinematic the impulse is dropped. The body is switched to dynamic but left with no velocity. Bodies that were already dynamic behave correctly, which is probably why this went unnoticed. The fix is to make the body non-kinematic first and then apply the impulse. Nothing else in that branch needs to move.

The test needs a bridge gimmick and a synchronizer that carries the rigidbody-force action type, with a kinematic Rigidbody attached. It feeds init data in which only the force's y component is set to 3, at offset 12 after the player id and force x. It should check that the body's velocity ends up at (0, 3, 0) after RecieveSynchronizeInitData, which assumes the engine's default mass of 1.